Alt+letter shortcuts don't reach the form while the editor has focus, so menu accelerators and mnemonics like Alt+F do nothing. The editor should pass Alt plus any letter on to the form, as it already does for Alt+F4, Escape, and Tab.

The key filter adds 0x8000 to shift when Alt is down. It then returns false so the form handles the key in a few cases: Alt+F4 (115), a bare Escape (27), Tab or Ctrl+Tab (9 with shift 0x4000 or 0), and Alt with Key between 97 and 122. That last range is the lowercase ASCII letters. Key here is probably a virtual-key code, though, and letter virtual-key codes are the uppercase values 65 to 90. Codes 97 to 122 are the numeric keypad and F1–F11, so Alt+letter never matches and the editor takes it. The fix is to make the range 65 to 90 and correct the comment to match. I'm keeping the exact shift == 0x8000 check so Ctrl+Alt or Shift+Alt combinations still go to the editor.

The same 97–122 test appears in another file's key handler. It uses VK_ constants and (1 << 15) for Alt, so it gets the same 65–90 change and both editors behave alike. A test should check that Alt+A and Alt+Z go to the form, and that Alt+Numpad1 (97) now stays with the editor. It should also check that Alt+F4, Escape, and Tab behave as before.